The page-picker handlers in the Personnel views, the modal one and the main one, keep the chosen page in a local called `num`. That name says nothing about what the value is. Rename it so the offset arithmetic is easy to read and check. Paging behaviour must not change.

In the modal's handler, when `PickerPageNumber.SelectedItem` is non-null, the code casts it to int and stores it in `num`. If the value is 1 it becomes 0, and any non-zero value is then decremented. The result is a zero-based page index. `_vm.Offset` is reset to 0, and that index times `_vm.PageSize` is added to it. `CurrentPage` is still taken directly from `SelectedItem`. The generic name hides the fact that the variable starts as a one-based page number and ends as a zero-based index. That makes the special case for 1 look more suspicious than it is, since it produces the same result as the decrement.

I am choosing a plain rename to `selectedPageNumber` and not collapsing the two branches into a single subtraction. That keeps the edit purely cosmetic and easy to review. A value of 0 would behave differently under a simplified version, and I have not verified what the picker can hold. The main Personnel view has the identical block working on `_vm.FilterProp.OffSet`, so it gets the same rename. A test should confirm that page 1 gives offset 0 and page n gives (n−1)·PageSize.